The GML import code that turns curves, rings and arc centres into geometry no longer builds against the current geometry library. The dimension kind, the Point3 constructor and the Clothoid constructor have all changed, and several using aliases point at types this code no longer needs. Also, when positions come as a posList, the reader hands the list's reference-system name to the coordinate parser. The parser needs the number of values per position, so 2D and 3D lists can be split wrongly. Please bring the importer in line with the current API and make posList splitting follow the declared dimension.

The importer builds Point3 values in several places. These are the pos and coordinate branches of the ring and curve reader, the arc-centre reader, and the clothoid factory. Each call passes DimensionKind.Dimension3D, and the named-argument call in the arc-centre point branch spells the parameter dimensionKind. The clothoid is created with Quaternion.Unit as its first argument. The geometry library now calls the 3D kind DimensionKind.XYZ and names the Point3 parameter dimension. The sibling files that change alongside this one use DimensionKind.XYZ in their Point3 and TinMesh calls too, so this is a library-wide rename, not a local choice. The clothoid's first argument is now a Vector3D. Vector3D.UnitZ is the direction-vector counterpart of the unit rotation that the comment above the clothoid describes.

The second issue is a real behaviour bug, not just a compile fix. In both posList branches, the ring/curve reader and the arc centre, the sixth argument to TryGetCoordinates is srsName. The comment says it lets the converter interpret the coordinates in their reference system. But the coordinate text is split on spaces, tabs and newlines into one flat list of numbers. Grouping those numbers into positions needs to know how many values make one position. That is what srsDimension states, and srsName says nothing about it. My reading is that the parameter is meant to be the dimension. Passing the CRS name probably makes the parser fall back to a default grouping, which would pair values wrongly for 2D lists. The fix is to pass directPositionListType.srsDimension, and likewise listType.srsDimension, and to update the comment so it says what the value is really for.

I trim the srsDimension value and use the null-conditional. The attribute comes from XML as a string and may have stray whitespace or be missing. Trim keeps " 3 " from failing to parse. A null value still reaches TryGetCoordinates as null, exactly as a missing srsName did before. That function's handling of null still needs a look, to confirm it falls back to something sensible, probably three values per position. I pass the string through rather than parsing to an int here. That keeps the call shape the same and leaves validation in one place.

With the Quaternion argument gone, the Quaternion alias is unused. I also drop the aliases for ArcByCenterPoint, AbstractCurveSegment, ArcByCenter and ArcStringBaseType, and the Geometry.Meshes using, since nothing here references them any more. Keeping stale aliases to types that may have moved would only reintroduce build breaks. The remaining V321 aliases are still in use and stay.

The axis order stays as it is. Every branch still builds Point3(y, x, z), and the comments insist that all branches, and the affine placement reader, agree on this swap. I keep that order untouched in each replacement. The positional and named calls in the arc-centre code still pass py as y and px as x. Only the dimension kind and the parameter name change.

Tests should pin down a few things. A posList with srsDimension "2" and four numbers should yield two points, not one 3D point plus a leftover value. A posList with srsDimension " 3 " should parse thanks to the trim. A posList without srsDimension should behave as the parser's default does. Points from pos, coordinates and posList in one ring should all carry the same swapped axis order and DimensionKind.XYZ. The first position of an arc-centre posList should be returned as the centre. A clothoid built from an affine placement should keep its position and direction.